In the built test scene, the six sidekick formation slots under SidekickPosManager all sit at the same spot. The game's default formation places them in a ring around the hero. Rescued sidekicks should stand in that default layout so the sidekick tests behave as they do in the game.

Right now the scene builder creates SidekickPos1 to SidekickPos6 under the formation object with only a name and a parent. Each slot gets a MeshRenderer and a SphereCollider of radius 1. With no position given, every slot probably ends up at the formation's origin, so six sidekicks would crowd onto one point. The game's csSidekickPosManager has a def_pos default layout. I want the built slots to match it: three slots at z −1.5 (x −1.5, 0, 1.5) and three at z 1.5 (x 0, 1.5, −1.5), in that order.

I keep a small table of six vectors and pass each one as the local position through the Obj helper's position argument. I assume its third argument can stay null. I leave the saved-formation logic alone, because a saved formation in use still moves the slots at runtime.

I should check that the order and values really match def_pos. A test should pin down that a rescued sidekick goes into slot 0 and follows that slot's position relative to the hero.